The host-run UI tests for the Help pages, tips, map and saved map notes call the look-output parser again for every assertion. A test with several assertions parses the same captured output many times, and the test bodies are harder to read than they need to be. One map assertion also strips carriage returns by hand, which no other assertion does. I would like each test to parse its output once and check the parsed results, with the same assertions and expectations as today, and the line-ending handling made consistent across the file.

Each of these tests follows the same pattern. It drives the host through `HostRun.Run` with a script of clicks, keys, waits and `look` commands, gets one output string back, and then passes that string to `Looks(output)` with an index to pick out a snapshot. The help-pages test calls `Looks(output)` six times. The map test calls it seven times: it assigns some results to locals such as `opened`, `hall` and `cells` and indexes the rest inline. Every call parses the full output again, even though the output never changes inside a test. The repeated parsing is cheap, but it clutters the assertions and hides the simple structure underneath, which is one run, a list of snapshots, and checks on each.

My fix is to call `Looks(output)` once per test, straight after the run, and keep the result in a `List<string>` local. The assertions then index into that list. Because the local is typed as `List<string>`, the file needs a `using System.Collections.Generic`. The indexing suggests that `Looks` already returns a list, but I still need to confirm its return type matches. I prefer this over wrapping the run and the parse in a new helper. A helper would hide the script of commands that each test spells out, and the gain would be small. The named locals that already exist, such as `opened`, `hall` and `cells`, stay, and they now read from the list.

The save-and-load test only takes one snapshot from the second run. There I fold the parse and the `[0]` into a single expression, so that `loaded` holds the snapshot string and not the raw output. Its two assertions then check that string directly. The first run in that test gets the same single-parse local as the other tests. The options check in the tips-disabled test, which runs a separate host session and takes `[0]` inline, can stay as it is, because it parses once anyway.

The one change that is not purely structural is the map assertion that searches for the indented `Hall` / `Name` / `YouAreHere` block. Today it calls `hall.Replace("\r", "")` before matching a multi-line string that uses only `\n`. No other assertion in the file normalizes line endings. That suggests `Looks` probably already strips carriage returns when it splits the snapshots, or that the output never contains them. I need to read `Looks` to confirm this before I drop the `Replace`. If `Looks` does not normalize, dropping it would make the test fail on hosts that emit CRLF. In that case the right fix is to normalize inside `Looks` so that every caller benefits, rather than keeping a one-off strip in a single test.

The edge cases are mostly about indexing. The list indices have to stay the same as the current `Looks(output)[n]` indices, so no snapshot moves. If a run produces fewer snapshots than expected, indexing the list throws just as indexing the fresh result would, so failures look the same as before. The tip test that asserts `DoesNotContain("Tip", …)` on a snapshot still depends on the exact snapshot text, and parsing once does not change that text.

No production code is involved, and all the test expectations stay the same. What the tests should keep pinning down is this: the help pager wraps from page 1 to page 3 and back to page 2, tips show or are skipped by group, disabling tips persists into the options, the map zoom and panel state changes as before, and a map note written before saving comes back after loading.